Some content actions should stay defined, for example so they can be invoked programmatically or later surfaced as toolbar buttons, without ever appearing in a menu. Today every menu definition always shows up in the toolbox menu and its submenus. Items marked hidden should appear in no menu.

Menu definitions are turned into menu items in a few places. Here, the toolbox menu loop adds every definition returned by content.Menus(tab, _contentSource) through CreateMenu. The group branch of CreateMenu adds every entry of md.SubMenus to a fresh ContextMenuStrip. Nothing filters anything out. ContentMenuDef is gaining a Hidden field, so each builder has to honour it. The shared item-collection helper elsewhere skips hidden definitions with a continue. In this file I filter the enumerations with Where(m => !m.Hidden) at both loops, which keeps CreateMenu itself unaware of visibility.

Filtering at the callers rather than returning null from CreateMenu avoids adding null items to the strip. A hidden group drops its entire subtree. If every child of a group is hidden, the group still shows with an empty dropdown, which is worth checking. Hidden separators are skipped like anything else. Tests should cover three cases: a hidden top-level item is absent from toolboxMenu, a hidden submenu entry is absent from its dropdown, and visible order is unchanged.